Invoking the select-port command from the property editor crashes with a null reference when no visualized block element in the network editor shows the port. In that case the command should do nothing and select nothing, instead of throwing.

OnSelectPortCommand searches NetworkEditor.VisualizedElements for the first BaseNetworkEditorBlockElement whose Ports contain an entry with Port equal to this.Port. It uses FirstOrDefault plus an "as" cast, so element is null whenever no element matches. The next statement then dereferences element.Ports without a check, and the existing comment even notes that this throws. A port whose block is not currently visualized is probably a normal situation, for example a filtered or collapsed view, so this is a real crash path rather than a rare one.

The smallest fix is a null-conditional on element when fetching the port. The existing "if (port != null)" guard already skips the selection work, so a null element falls through with nothing selected. I prefer this over an early return or an exception because it keeps one exit path and reuses that guard. The comment should be updated to say nothing is selected. A test should run the command with no matching element and check that no exception is thrown and the selection stays untouched.